In the language-selector code, the pattern variable `combo` is used both for items found while looping over `CmbIdioma.Items` and for the item picked in the selection handler, so the name says little about what it holds. Rename these to clearer names without changing behaviour.

Right now two places bind a `ComboBoxItem` to a variable named `combo`. One is the loop that walks `CmbIdioma.Items` looking for the item whose `Tag` matches `idiomaActual`, ignoring case, and selects it. The other is the selection-changed handler, which reads the chosen item's `Tag`, falling back to "es". The same name for two different roles makes the code harder to read, and `combo` suggests the control itself, not one of its items. I'll use `comboItem` in the loop and `itemSeleccionado` in the handler, so each name says what the variable is.

This is a rename only. The `is not` pattern checks, the `cargandoIdioma` guard, the "es" fallback and the `break` on the first match stay as they are, so behaviour should not change. It is part of a wider naming cleanup in other views. A build should be enough to check it. Existing tests for the language selection, if there are any, should pass unchanged.